A method in the WeChatPamt_BLL code builds a placeholder parameter array of empty strings, stores it in asz_Loc_PamtSets, and then overwrites the same local straight away. That dead setup makes the method harder to read. The method should do the same thing without the throwaway initialization.

Right now the method declares str_Loc_PamtSets as a 1×2 array of two empty strings and assigns it to asz_Loc_PamtSets. It then creates the two StringBuilders, sTB_CocnStrF and sTB_CocnStrS, and reassigns str_Loc_PamtSets to a new 1×2 array holding "PamtRest" and "PamtFail". The empty-string array does no work. I think nothing reads asz_Loc_PamtSets before it is probably reassigned further down, but I still need to check the rest of the method to be sure it is not used in between.

If that check holds, I can drop the empty array and its assignment to asz_Loc_PamtSets, and declare str_Loc_PamtSets at the point where it gets its real values. The "PamtRest"/"PamtFail" values and the StringBuilder setup stay exactly as they are. A test should confirm that the method's output for a normal call is unchanged.